The title-panel builder in the base layer copies `pnlTitle` into a second variable, `pnlTitleContainer`, before adding it to the layout and returning it. This extra name adds nothing and makes readers think there are two distinct panels. The code should read plainly with no change in behaviour.

Today the method builds `pnlTitle` and adds the title label to it. It then declares `pnlTitleContainer` and assigns it `pnlTitle`. That is only a second reference to the same panel object, not a new container. The alias goes into `pnlLayout.Children` and is also what the method returns. Because both names point at one object, I can use `pnlTitle` directly for the add and the return, and the result is identical. I am not wrapping the panel in a real container, because nothing here asks for one and it would change the visual tree.

The same kind of cleanup belongs in the related files. The customer view cell has `pnlDataTemplate1` and `pnlDataTemplate4`, which only alias other panels, so I'll rename the real panels `pnlLeft` and `pnlRight` and drop the aliases. Several `FntGenerateCustomerSearchPage` overrides store the base result in a local before returning it, and they can return it directly. A test only needs to confirm that the returned panel is the same instance that ends up in `pnlLayout` and that it still holds the title label.